Copying manually hidden line ranges from one electric wire onto another can silently overwrite ranges the target wire already has. A taken ID further up gets reused. Copied ranges should get IDs that don't collide, so nothing already on the wire is lost.

Right now the merge code backs up, then finds the smallest free ID at or above 1 as the starting point. It numbers each cloned range from electricWire1.manualHiddenLineRanges consecutively and assigns it through the indexer. Only the starting ID is checked for being free. If the target's manualHiddenLineRanges has a gap, say IDs 1 and 3 exist, copying starts at 2 and then the next range lands on 3, replacing the existing item. The old comment even admits this overwrite. That is a data loss bug, not intended behaviour.

The simplest fix is to skip occupied keys inside the copy loop itself: before setting item.ID, advance nextID while the key exists. I'll keep the existing starting-ID search and the increment after insertion, so consecutive numbering still applies where there's room. Renumbering the existing ranges instead would disturb IDs that may be referenced elsewhere. I'll also correct the comment. A test should cover a target with a gap in its IDs and confirm all original items survive, copied items fill the free IDs, and each item's ID matches its key. nextID is a short, so overflow past the short range is theoretical but worth keeping in mind.